The helper that compiles a throwaway C# library from source is private to one test class. Tests for complete-XML member names, for example, now need real compiled assemblies too. Without shared access they would have to copy the helper, so the helper should be available to every test class.

The compile helper sits in one test class as a private static method. It creates the directory and builds a DLL named after the given name with the CSharp CodeDom provider. It asserts that there are no compiler errors and returns the output path. A new test of XML member names (protected, generic, nested and constructor members) needs the same thing. So does an extended rebuild test that adds types to the global namespace. Copying the method again would let the copies drift apart. I am moving it into the shared TestSupport class as a public static method. I keep the default name "Shop" and the same behaviour.

TestSupport does not import Xunit, so I write the assertion as the fully qualified Xunit.Assert.Empty. I also add the System.CodeDom.Compiler import there. The old class then loses its copy and that import, and its call sites go through TestSupport.CompileLibrary. Nothing here needs a new test. The existing tests that compile assemblies cover it.